The cluster service's connection manager for communication services no longer matches the shared enums and configuration types it uses. It still refers to the old upper-case names for the message type, log type, log level, log message IDs and error codes. It also treats the configured recent-server list as holding plain server-info entries. As a result it does not build with the rest of the cluster service. I want it brought in line with the current names and the cluster-specific server-info type. Connecting, disconnecting, logging and saving the recent list should behave as before.

The connection manager does four things. It watches connection messages and calls RemoveConnectionFromList when a connection-closed message arrives, before it forwards the notification, so subscribers get ConnectionRemoved first. It asks each communication-service client for a connection and logs the attempt. It logs failures: a failed cast is reported as a general connection failure, and any other exception is logged as it is. Finally, it fills its client list from config.RecentList and writes a new recent list back from _commSvcClientInfoList, using each entry's ServerName and PortNumber. All of this is written against identifiers such as MessageType.MSGID_CONNECTION_CLOSED, LogType.FILE and EVENTLOG, LogLevel.INFORMATION and WARNING, several long LogMessageID constants, ErrorCodes.ERROR_GENERAL_CONNECTION_FAILURE, and a ServerInfo type for the recent-list entries.

Those shared definitions have been renamed. The service host and the job manager are being moved to the new names at the same time, for example LogType.Info, LogLevel.Normal, MessageType.DeviceAdded and ErrorCodes.JobNotFound. The cluster configuration's recent list is probably now typed as ClusterServerInfo rather than ServerInfo. This file has to follow those changes or it won't compile.

I could keep the old names as obsolete aliases in the enums. I'd rather update the callers: the other files are already moving to the new names, and aliases would leave two spellings for the same value. So the mapping is direct. The connection-closed check uses MessageType.ConnectionClosed. The attempt and removal messages log as LogType.Info with LogLevel.Normal, using GettingConnectionFromCommSvc and RemovingConnectionFromCommSvc. Both failure paths log as LogType.Warning with LogLevel.Normal under GettingConnectionFromCommSvcFailed. The wrapped exception for a failed cast becomes a PublisherException carrying ErrorCodes.Failure.

One shift needs care. The old LogType values named destinations (file, event log), while the new ones read as categories (info, warning). The old warning level now lives in the type, and the level becomes Normal. I should check how Reporting routes the new LogType values, so that these warnings still reach wherever event-log entries used to go. The LogMessageID values also need matching text, and the new names should still describe the same events. The arguments stay the same: ServerName is still passed to each message.

The ordering of removal before forwarding must stay exactly as it is. Only the enum value in the condition changes, and the comment describing the ordering still holds. In the recent-list loop, empty names are still skipped through the IsNullOrEmpty check. When the list is written back, it should still produce one entry per client with Name and PortNumber set, just as ClusterServerInfo objects. Since the configuration is persisted, existing saved configurations may carry the old entry type. I should look at how ClusterConfigurationManager loads an older file, probably through its serializer, so that a stored recent list is not silently dropped.

A test should pin down a few behaviours. A ConnectionClosed message removes the connection before subscribers are notified, so the connection is no longer in Connections when ConnectionRemoved fires. A recent list round-trips through the configuration with names and port numbers intact. A failed connection attempt logs a warning under GettingConnectionFromCommSvcFailed with the server name. Beyond that, the whole cluster service needs to build cleanly, since the other renamed call sites share the same enums.